When the program asks "Počet pokusů:" and the user types something that is not a whole number, such as a word or an empty line, the program crashes instead of continuing. It should instead ask for the number of attempts again until it gets a valid integer. After that the quiz should run normally. A test should show that bad input is tolerated.

The program writes "Počet pokusů: " and then reads the count with Int32.Parse on Console.ReadLine(). Any non-numeric line throws, so one typo ends the whole session. I want to replace this with a loop around Int32.TryParse that writes the same prompt again after each failure. If ReadLine returns null at end of input, I fall back to "0" with `?? "0"`, so TryParse succeeds with a count of zero and the loop ends instead of spinning forever. I keep the prompt text identical so the repeated prompts are predictable and the tests can check for them. A plain try/catch around Parse would also work, but TryParse states the intent without relying on exceptions.

For the test, the Play helper needs an optional `before` string that is written to stdin ahead of the round count. The existing WrongPartsAreMarkedAndCounted test can pass "dva\n\n": one word and one empty line. The output should then hold the prompt three times in a row, followed by the first round's "1) ". The test should also confirm that the later assertions about marking and counting errors still pass, which shows the quiz runs normally after the retries.